Several presentation-side classes still record state nobody reads: in ValuedIconUI, the last icon, the last number and the last pulse. This is dead bookkeeping that clutters the classes and suggests the values matter. Drop the unused state and keep the visible behaviour as it is.

Right now ValuedIconUI exposes Icon, Number and LastPulse as public read-only properties. SetIcon, SetNumber and Pulse assign them, but nothing in the display path depends on them. SetIcon only needs to push the sprite into iconUI, and SetNumber only needs to format the text, adding a leading plus when showSign is set and the number is positive. Pulse has no other body at all. The same pattern shows up in BuildingSpriteFeedback, with LastMotion and LastPulse, and in Creature, with animation, speaking, voice, hover and speed fields. So I'm treating this as one cleanup across those classes.

I'm removing the properties outright instead of turning them into private fields, because keeping them would only preserve the confusion. I'll keep TextValue, since SetText probably still sets it and callers may read it. Before removing the others I need to search the project for any reader of Icon, Number or LastPulse on ValuedIconUI, tests included, and fix or drop those. A test should check that SetNumber still produces "+5" with showSign and "-3" without a plus sign.